Game modes never show their tutorial tip. Playing a mode such as Defense for the first time should bring up that mode's tip (name, pictures, text) about two seconds into the play, once, closable. Later plays should show nothing, and this should be remembered in the player's profile.

Right now ModeTutorialContext only carries a bShowTipdelay flag. Nothing ever fills the tip from the mode tutorial config or sets the flag. UIHelper also starts a new coroutine every frame while the flag stays set, so a tip would keep coming back after two seconds even once closed. I'll give the context a ShowTip(mode) that looks up the config item. If the profile hasn't recorded the mode, it records it, fills Name, Tip and the two images, and sets the flag. Level calls it once the play's UI is shown. UIHelper clears the flag when it starts the coroutine, which makes the request one-shot. The profile needs a ModeTutorials record, and the context needs a close handler.

The test should pin down several things. The Defense tip text is set and the mode is recorded. The tip view is still hidden right after the play starts. It is visible after 62 frames. It stays closed for another 62 frames after OnBtnClose. A later ShowTip call for the same mode leaves the flag unset. Modes without a config item should simply do nothing.